Several test classes each repeat the same reflection hack in their static constructors to point the portal parser at the FileFormats.xml the build copies beside the test assemblies. The copies can drift apart. The workaround should live in one place so every test class sets up the parser the same way.

Today the MessageScreenTests static constructor reaches into PortalParser with reflection and sets its private static field "fileFormats" to FileFormats.xml under AppDomain.CurrentDomain.BaseDirectory. This is needed because the parser looks for the file beside Assembly.GetEntryAssembly(), which is null inside the test runner. XsltManagerTests carries an identical copy, and PortalParserTests has its own. If the field name or the path ever changes, each copy has to be found and fixed.

PortalParserTests already owns this knowledge, so I'll move its body into an internal static helper there, with the explanation as a doc comment, and have the other static constructors call it. I'm not adding a separate shared fixture class because one small method is enough. After that, MessageScreenTests no longer needs System.IO or System.Reflection. Behaviour stays the same: each class still sets the field once, before any of its tests run.